Several event handlers on the main form have names that do not match the controls they serve. The tools-manager button uses a "FileManager" handler, the SD-card panel's hover uses a "Memorry" handler, and the Settings and About menu items use meaningless names. This misleads anyone reading or wiring the form. Each handler should be named after its control, with behaviour unchanged.

The handlers behave correctly, but their names point to the wrong controls. TB_FileManager_Click only acts when ft is not FormType.ToolsManager, and the designer wires it to TB_ToolsManager.Click. Pan_Memorry_MouseHover sets Lab_Sum to the storage-card total and is hooked to Pan_Sdcard.MouseHover. The 关于 (About) and 设置 (Settings) menu items use 驱蚊器ToolStripMenuItem_Click and asdasToolStripMenuItem_Click. Those names probably date from placeholder menu text that was later changed. I rename each one to follow the existing control-name-plus-event pattern: TB_ToolsManager_Click, Pan_Sdcard_MouseHover, 关于ToolStripMenuItem_Click and 设置ToolStripMenuItem_Click. I leave the method bodies untouched.

A rename in the code file only would break the build, because the designer's InitializeComponent subscribes by method name. The four += lines there must be updated in the same change. I still need to check whether anything else refers to the old names. If an old name survives anywhere, the build fails, so a clean compile is the main check. After that, clicking the tools button, Settings and About and hovering over the SD-card panel should behave exactly as before.